CleanCrv is supposed to drop vertices where a curve runs straight through and keep only real corners. Right now it keeps every vertex whose neighbouring segments have non-zero length, so nothing is simplified. Cleaned curves should lose collinear points but keep their corners.

Right now CleanCrv sets its threshold `a` to the cosine of 179 degrees, which is about -0.99985. The existing comment says the vertex test compares an absolute dot product against `a`. An absolute value is never negative, so the check passes for every vertex whose neighbouring segments have non-zero length. The function therefore never removes a straight-through vertex. The bug is the sign. The intended cutoff is a magnitude of about 0.99985, meaning a turn of roughly one degree.

The smallest fix is to take the absolute value of that cosine. The existing comparison then means what it was meant to mean, and the 179-degree expression stays recognisable. I could have rewritten it as the cosine of one degree, but that would also need checking against how the dot product is computed. The comparison code further down in the function still needs a look to confirm its direction. It should keep a vertex when the absolute dot product is below `a` and drop it when the segments are nearly parallel. Because the dot product is absolute, a near-180-degree reversal counts as parallel too, and that case deserves its own check. Zero-length segments also need checking. A test should cover three cases: a polyline with collinear points, which should come out with only its corners; a right-angle corner, which should stay; and a turn of about half a degree, which should be dropped.